In the contract form, the local flag that disables the value box when pricing index 1 is selected is named as if it meant a fixed count. Index 1 actually means the value comes from the lines. The misleading name invites wrong edits, so it should read as line-based pricing, with no change in behaviour.

In the pricing-change handler, the boolean is set from `_cboPricing.SelectedIndex == 1`. The comment just above says index 1 means the value is derived from the lines, yet the variable is called `fixedCount`. It controls two things. It disables `_txtValue` whatever the rights are, and it triggers `RefreshValueFromLines`. A reader who trusts the name could invert the logic or tie it to the wrong pricing option. I'm renaming it to `unitPricing` so the name matches what the comment says. That is more direct than adding another comment to explain away the old name.

The rename stays inside this method. I also update the precedence comment so it names the new variable. The expression keeps its exact form, including the mix of `&` and `&&`, so enabling stays (!unitPricing & editable) && rights, as before. There is no behaviour change, so no new test is needed. Any existing check that pricing index 1 disables the value box and recomputes the total from the lines should still pass unchanged.